The series list's output channels carry misleading metadata. Each channel's attributes are copied from the raw input entity, so a series converted to the list's frequency still reports its original Frequency and other pre-conversion attributes. The Highest and Lowest frequency modes are not honoured when the list is prepared; the fixed frequency setting is always used. Variables are read from the incoming data, but the series list is the root of the document and owns them. I want channel attributes to describe the converted series, with the frequency the list actually uses, and variables taken from the series list itself.

Right now DoAnnounce clears the result and initiates it with inputData.VariableLookup, then applies those variables to SeriesListProperties. After that it resolves the references and loops over the channels, calling Store for each failed channel or list item with item.Entity?.MetaAttributes. Only at the end does it call m_processor.Prepare, passing properties.Frequency directly. So at the moment Store runs, the processor has not converted anything yet. The only attributes available are the entity's, and the channel ends up claiming the source frequency instead of the list's.

That ordering is the root cause. Prepare has to run before the channels are stored, so each reference's ProcessorResult exists and its MetaAttributes describe the series as converted. I am moving the Prepare call, with its ProgressReportTracker, up to just after the entity references are gathered. The filter stays the same: an entity is present, it is not a list, and there is no announce error. I materialise that filter into a list because I also read each entity's "Frequency" attribute to get the highest and lowest input frequencies. For Highest and Lowest, FrequencyMode then picks one of those, falling back to properties.Frequency when none parse. Any other mode keeps the fixed frequency. Max and Min over nullable values return null on an empty sequence, so an input with no frequency attributes lands on the fallback and does not throw. Whether Max really means "highest frequency" depends on how SeriesCalendarFrequency is ordered, and that still needs a look. I store both bounds on SeriesListInternalData.

Store now takes the processor's attributes and the chosen frequency. It keeps the IsImmutable copy rule, adds FullDescription, and then sets Frequency with SetValue so it replaces any value copied in. Channels that fail, or items with an announce error, probably have no ProcessorResult. They get an empty collection plus the description and frequency, which is fine because every channel of the list is nominally at the list's frequency. A single-identifier channel that errors also reads single?.ProcessorResult now.

On variables, I could keep reading inputData.VariableLookup, but the series list sits at the root. Its properties are where the document's variables live, so the input carries nothing useful. I load VariableProperties from analysisProperties through m_converter and m_recordFactory, call UpdateLookup, and use that lookup for both InitiateForNewData and ApplyVariables. That way the result passes the variables on to the analyses below.

The code already handles coordinator.CalculationContext being null when it picks the cache preference. The series loaders downstream dereference calculationContext.CachePreference directly, though, and with Prepare running earlier I would rather not depend on a context always being there. So I am making those two call sites null-tolerant as well. They fall back to DownloadIfExpired, just as this code does.

Tests should cover several cases. A list mixing daily and monthly inputs in Highest and Lowest modes should give each item channel the matching Frequency attribute. In fixed mode, the configured frequency should appear even when the inputs differ. With no parsable input frequencies, the fixed frequency should be used. Attributes other than Frequency should come from the converted series, not the entity. An errored item should still carry FullDescription and Frequency. Variables defined on the series list should be applied to its own properties and appear in the result's lookup.